In TableRatingInformation, each enemy-picking block reuses the same three-case logic for places 4, 5 and 6: a coin flip chooses between two ranges of opposing places. Across six copies of that logic, the temporaries go by a different single letter in every case (z/v, b/l, m/x). That makes the blocks hard to read and hard to compare side by side. A reader cannot tell at a glance which variable is the coin and which is the chosen place. I want every copy to read the same way with descriptive names, while the behaviour and random ranges stay exactly as they are.

Right now, in each of the six enemy-selection blocks, the branch for i == 4 draws UnityEngine.Random.Range(0, 2) into z. If z is 0 it sets v to 3, otherwise to Range(5, 8), then assigns v to NumberOfEnemy. The i == 5 branch does the same shape with b and l, choosing Range(3, 5) or Range(6, 8). The i == 6 branch uses m and x, choosing Range(3, 6) or the fixed 7. Since Range with int arguments is exclusive at the top, these mean places 3 or 5–7, places 3–4 or 6–7, and places 3–5 or 7, which matches the comments in the first block.

Nothing here is broken; the problem is readability. Each case has the same two roles, a coin flip and a resulting place. Because the letters change from case to case, a reader has to re-learn them every time. Comparing the six copies for drift is also needlessly tedious. I'll call the flip coin and the result place in all three cases of all six blocks.

Each variable is declared inside its own else-if body, so reusing the same names in sibling branches is legal C#. No scope holds two declarations of coin or place. I still need to check that the enclosing method doesn't already have a local named coin or place in an outer scope. C# forbids a nested local from shadowing an outer local, and that would fail to compile. If the names are free, this is purely a rename.

The code itself hints at a larger refactor. The six blocks are near-identical and could collapse into one helper that returns an opponent place for a given i. That would be a better long-term shape, but it changes control flow and is a bigger review. For now I want a change that obviously preserves behaviour: same calls in the same order, same ranges, same comparisons against 0. That way the random sequence consumed per branch stays identical. Renaming first also makes a later extraction easier, because the copies will then differ only where the logic truly differs.

Edge cases are about keeping every literal untouched while renaming. In the i == 4 branch the coin-zero case is the constant 3, not a range. In the i == 6 branch the else case is the constant 7. The upper bounds 5, 8 and 6 have to stay as they are, since changing them would shift the exclusive upper end. The i == 3 and i == 7 branches already assign NumberOfEnemy directly and need nothing. The explanatory comments exist only in the first block, and I'll leave them as they are.

No other file should need to change, since these are locals. A test would fix the reachable set of NumberOfEnemy for each i, in each block. For i == 4 that is {3, 5, 6, 7}, for i == 5 it is {3, 4, 6, 7}, and for i == 6 it is {3, 4, 5, 7}. Running with a fixed Random seed before and after should also produce identical sequences of opponents.